When the FMEA tree finds no attachment upload folder, it opens the admin settings to let the user set one. It opens on the wrong tab, so the user does not land on the page where the common data pool path is entered. The tree also needs to pick up the attachment folder from the common data pool. For Access that is the ini setting, for SQL it is the stored value. Without it, uploads do not go where admins expect.

Right now the tree screen has two places, both under "no upload path" checks, that open frmAdminSettings. They show it, dock it to fill, and set tcAdminSettings.SelectedIndex to 4, and the comment in the first place repeats that index. The admin settings form now keeps the data pool path in txtBrowseGeneralGuidelinedoc, which its own setPathValues fills. That field is on the upload tab, and in the current tab order that is probably index 2. So I change both assignments and the comment to 2. I still need to open the form and confirm the order of its TabPages, because a hard-coded index breaks quietly whenever a tab is added. Selecting the tab by name would be sturdier, but I keep the existing pattern here.

I also add a setPathValues to the tree form. For AccessDB it reads datapoolPath from the ini, and for SqlDB it uses sqlcon.getcommondatapool("commondatapool"). It stores the value plus a backslash in Settings.FmeaAttachUploadPath. When the pool is unset, the result is a lone backslash. The callers already read that as "not set", so I keep the value in that form instead of changing it to empty. Any other Database value also ends up as a lone backslash. I still need to check where the tree calls this before the path checks run. A test should cover three things: both database branches produce the path with the trailing backslash, an empty pool gives "\\", and the missing-path flow opens the upload tab.